The bank downstream hand-matching screen tests deal status with its own older names for "cancelled deal" and "dealt". Those names no longer line up with the status set being gathered into the shared business-logic namespace, whose names follow the underlying status codes. This screen should use that shared status vocabulary and behave exactly as before. A cancelled deal, or a dealt record entered as a 补录 supplement, should still list no existing instructions and should create a new one from the deal report. Every other deal should still match against a chosen instruction.

Three places in this control make the same decision. gv_ins_CustomRowFilter hides every instruction row when the deal is cancelled, or when it is dealt with dealtrType equal to DealtrType.补录. btnHandMatch_Click uses a fresh BankDownInsEntity in those cases, so its InsId of 0 shows as "新产生" in the confirm message. The conversion method fills every field from filterCondition when outEntity's BankdownDealStatus is the cancelled value, or for the same dealt-plus-补录 case. The comments already say these checks must stay in step. Today they name BankDownDealStatus.撤销成交 and BankDownDealStatus.成交.

The deal status type is probably coming from O.FixCommon.BizLogicCommon now. The sibling status enums for the same screens, such as InsStatus, are defined there. Its members are named after the codes, so the cancelled value becomes CNS_H_交易撤销 and the dealt value becomes CNS_F_已成交. I'll add the using directive and switch all three conditions to the new names together. Changing only some of them would let the filter, the button and the conversion drift apart. I won't add aliases that keep the old Chinese names. That would leave two vocabularies for one code, and the other screens that share this type would have no single name to agree on.

The main risk is meaning, not compilation. I still need to check that CNS_H_交易撤销 really is the status the old 撤销成交 stood for, and that CNS_F_已成交 is the old 成交, not a partial or pending state. If the underlying values differ, the row filter would quietly start showing or hiding the wrong instructions. The first check reads outEntity.BankdownDealStatus, while the other two read filterCondition.bankDownDealStatus. That asymmetry is already there and I'm leaving it as it is. Other files that use the old names will need the same rename.

A test should cover three cases. For a cancelled deal, the grid lists no instructions and matching produces an entity built from the deal report, with InsId 0. The same should hold for a dealt deal with dealtrType 补录. For a dealt deal of any other type, instructions are listed and the chosen instruction's fields, including StockName, are carried through.